On Linux, clicking the window manager's title-bar close button shuts the app at once. It skips the confirmation path that the in-page close control goes through, so unsaved work or pending state can be lost. The title-bar close should ask the Backend in the same way. The window should go away only when the Backend confirms, and a confirmed close must not trigger the prompt again.

Today `LinuxHost` builds its `PhotinoWindow` with a scheme handler and a web message handler, but it registers no window-closing handler. A native close therefore goes straight through. The page's own close button sends a message that the Backend handles and that probably ends in `Close()`, which just calls `win.Close()` on the UI thread. I want the native close to take the same route. I'll register a closing handler that cancels the close by returning true and raises `Message` with the same `{"t":"win","a":"close"}` payload the page sends. That way the Backend's confirmation logic is reused, not copied into the host. I dispatch it with `Task.Run` so the handler doesn't block the UI thread while the Backend decides.

The catch is re-entry. When the Backend confirms and calls `Close()`, `win.Close()` fires the closing handler again, and without a guard it would cancel forever. So `Close()` sets a volatile `closing` flag before invoking, and the handler then lets the close proceed. The Backend side should be checked to confirm it treats this message exactly like a page close. A test should show that a native close gets cancelled and emits the message once, and that after `Close()` the window really closes.